Equals on NsxtUpgradeOptions and the other JSON-wrapping model classes ignores letter case, while GetHashCode is case-sensitive. Wrappers that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Equality should honour case so that it agrees with the hash.

Right now Equals compares the wrapped `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two objects that differ only in letter case compare equal but can get different hashes, which violates the Equals/GetHashCode contract. The existing comments already point this out. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON values are case-sensitive data, and treating a value that differs only in case as equal is wrong in itself. So I'm switching Equals to `StringComparison.Ordinal` and leaving the hash alone.

Equality still depends on whitespace and key order, because it stays a plain text match against ToJson's indented output. That limit remains, and I'm keeping the comment that describes it. The sibling model classes use the same pattern, so they get the same edit, and I'm deleting or rewording every comment that says the hash is inconsistent and all but two of those that say case is ignored. A test should check two things: text that differs only in case is unequal, and identical text gives equal results and equal hashes.